Several general-purpose types are being pulled out of the application into a shared library namespace. These include coordinates, logging, UI tasks, icon styles and states, string tables, and a couple of form helpers. The map descriptor classes are also moving into their own sub-namespace. The location search dialog still refers to all of these by their old application-side names, so it no longer builds against the reorganised code. It needs to compile against the new locations with no change in behaviour. Search, saving and restoring the last search, coordinate parsing, error logging and opening maps should all work exactly as before.

The location search dialog reaches into a lot of code that is not really specific to it. It uses Coordinate and the UITask base class for SearchTask, OpenMapTask and InitMapsTask. It uses Log.logError and logErrorNoUi, IconStyle and IconState for list icons, and ItemPersistor to store and load PROPERTY_LASTSEARCH_STATE. It also uses ItemButtonCommand for CMD_RESET and the map descriptor classes MapDescriptorBase and MapAtlas. Today these are written as pelvabex.util.*, pelvabex.location.*, pelvabex.map.* and valderen.microedition.lcdui.*. The related files are being repointed at shared.valderen.util, shared.valderen.location, shared.valderen.lang and shared.valderen.nav. That tells me these types now live in a shared layer, and that the map descriptors have a new pelvabex.map.descriptor namespace. Every fully qualified reference here to a moved type will stop resolving.

The fix is mechanical, but I want to be exact about what moved and what did not. Not everything under valderen.microedition.lcdui moves. ItemButtonCommand and ItemPersistor go under shared.valderen.microedition.lcdui, but ListItem is still built as valderen.microedition.lcdui.ListItem in createListItem. Icons stays in pelvabex.util, so getIcon and mIconStyleSet.ListsStyleNoBox keep their old prefix and only the IconStyle and IconState types change. In the same way, CoordinateDialog stays in pelvabex.location and MapList stays in pelvabex.map. Only the MapDescriptorBase and MapAtlas references gain the descriptor segment. That covers the abstract getOpenedMap and openMap signatures, LocationMapList.selected, and the type check and cast in OpenMapTask.init.

I considered relying only on using directives instead of rewriting the qualified names. The file already qualifies most references in full, and qualified names are not affected by usings. So I will update each qualified reference and also add using directives for shared.valderen.util, shared.valderen.location and shared.valderen.lang. The directives are there for the unqualified uses: Coordinate in setLocation and the parse helper, and StringTable throughout.

The unqualified names carry the real risk. This file sits inside namespace pelvabex.location. If a Coordinate type still existed there, it would take priority over anything brought in by a using, and the code would quietly bind to the wrong type. So I need to confirm the old Coordinate is really gone from that namespace. StringTable raises a similar question. The file keeps using pelvabex.lang and adds using shared.valderen.lang, so if both still define StringTable the references become ambiguous. The history list settles this with an alias. I still need to check which StringTable remains, and whether the entries this dialog uses exist in it, such as mLocSearchDlg_Search and mError_0078.

The overridden signatures also have to match whatever concrete subclass implements getOpenedMap and openMap. MapList.selected has to agree with its base class as well. Those other files probably change in step with this one, but I should verify that. The base-constructor calls in CoordinateEntryDialog, OpenMapTask and InitMapsTask depend on CoordinateDialog and UITask accepting the shared Coordinate and the same bool flag overload.

Behaviour should not change at all, and that is what a test should pin down. Storing the search state before a search and loading it on open should still restore the chosen database and search text over the default index 0. A malformed coordinate string should still log "Location DB Error" and return a Coordinate with -1 in the unparsable part. Search errors on a path containing "net" should still log the network message, and other errors should log mError_0176. Opening a MapAtlas should still call setMapIndex before openMap. A clean build of the whole project is the first check.